The bow selection screen script is hard to read and maintain. Almost every member access carries a redundant qualifier: this. on fields and methods, the class name on the static bow index, MonoBehaviour. on print, and base. on Invoke. The lock check also uses meaningless local names, and its loop variable is named transform, which hides the component's own transform. I want the script tidied into plain, idiomatic Unity C# with descriptive names, so the selection, lock and purchase logic is easy to follow. Behaviour, PlayerPrefs keys and scene wiring must not change at all.

The script drives a five-bow selection screen. Start reads the coin total from PlayerPrefs into tcoins, forces Bow1UnLocked to "true", hides every panel, shows the current one and refreshes the score label. CheckLocks builds a PlayerPrefs key from the static bow index plus "Lock111111", then walks the children of the active panel. Children named "availableimg" and "buyimg" are toggled depending on whether that key holds exactly "true". The select button's sprite is set to sel[0] or sel[1], and BuySelected later compares against those sprites to decide between loading the game and attempting a purchase. Left and Right clamp the index between 1 and 5 and redraw. The logic itself is fine. The problem is purely readability.

Nearly every line is noisier than it needs to be. Fields carry this., the static bow carries BowSelectionNew., and print is written as MonoBehaviour.print. Invoke is written as base.Invoke. In CheckLocks the key is built through two throwaway locals, text and text2, and the foreach variable is called transform. That last one is the worst: it shadows the inherited Component.transform, so anyone reading the loop has to stop and work out which transform is meant. My plan is to drop the qualifiers, name the key lockKey, name the loop variable child, and build the key directly as "Bow" + bow + "Lock111111". C# concatenation of a string and an int produces the same text as bow.ToString(), so the key is identical.

I could go further. I could collapse the repeated bow == 2…5 branches into a lookup, merge the two PlayerPrefs.GetString calls, or replace the sprite-as-state comparison with a boolean. Those are the kinds of restructuring the code invites. But each one risks subtle behaviour shifts. The sprite reference is what BuySelected checks, and the scene may depend on the exact ordering of SetActive calls. So I am keeping this to a naming and qualifier pass. The rest of the project's scripts get the same style treatment, and the goal is a consistent, behaviour-neutral cleanup.

A few things need checking so that dropping qualifiers doesn't change what an identifier binds to. The class derives from MonoBehaviour, so unqualified print and Invoke resolve to the inherited static and instance members exactly as before. Unqualified bow must still mean the static field. That holds only if no method has a local or parameter named bow, and none of these methods does. Once the loop variable is renamed to child, nothing in the class shadows transform any more. The field named select is only a contextual keyword inside query expressions, so it stays a valid identifier here. The string literals "availableimg", "buyimg", "StorePage", "PreviousPage", "InGame" and "Loading" must stay byte-for-byte. The gameEnum keys must be untouched too, because the saved PlayerPrefs data depends on those exact names. The Invoke targets are matched by name at runtime, so a typo there would only show up when the method is called.

Nothing outside this file needs to change. The public methods Left, Right, BuySelected and ShowScore are probably wired to UI buttons in the scene, so their names and signatures stay the same. BowSwitcher.currentBow and Loading.levelName are still assigned in the same order relative to Application.LoadLevel. The inline comments describing behaviour stay valid and can stay put.

A test should pin down that behaviour is identical. Starting at bow 1 should hide the left arrow. A locked bow should show lockimg and buyimg and set sel[1]. Writing "true" to the Bow{n}Lock111111 key should flip that to availableimg and sel[0]. When coins are at least the price, BuySelected should deduct BowPrices[bow - 1] from tcoins, persist it, and set the matching BowNUnLocked flag. When coins are short, it should invoke StorePage after 0.4 seconds. Left at 1 and Right at 5 should not move the index but still redraw.